When a page upgrade drops the RTL setting, removing `k-rtl` from a `<body>` tag that also has other attributes seems to mangle the tag. An attribute placed before the class, such as `id="main"`, should survive, leaving a clean `<body id="main">` tag. Otherwise the upgrade silently damages user markup.

The page-settings upgrade rewrites the `<body>` tag when the new settings turn RTL off, here a Razor page updated to 2015.1.224 with only the Silver skin set. The existing tests probably cover a bare `<body class="k-rtl">`. When the body carries other attributes, the removal likely matches too narrowly or rebuilds the tag from scratch. Then the leading `id="main"` is lost, or a stray space or empty `class=""` is left behind. I still need to read the body-rewrite code to confirm which of these happens.

The fix should strip only `k-rtl` from the class value. If that leaves the class empty, the whole `class` attribute and its leading whitespace should go, and every other attribute should be kept as written. Replacing the entire tag with a fixed string would be simpler but would throw away user attributes, so I won't do that. I should also handle a class that has other names besides `k-rtl` and attributes that come after the class. The test pins down the exact output `<body id="main">`, so both the lost-attribute and the leftover-whitespace cases fail it.